When the command reopens with a remembered data set name, it sometimes preselects the wrong data set. If that name is a prefix of several data set names, the first of those in list order gets chosen. Only the data set whose name exactly matches the remembered one should be preselected, so the user's earlier choice is restored correctly.

Right now the code looks up `SelectedDataSetName` in `dataSets` with `FindIndex` and a `StartsWith` test. Any data set whose name begins with the remembered name counts as a match. With names like "Scan" and "Scan2", remembering "Scan" works only because of list order, and a stale remembered name can silently land on a longer, unrelated data set. The comment even spells out this prefix behaviour, which is the source of the wrong selection.

The fix I want is exact matching. I'll switch the predicate to `Equals`, keep `StringComparison.CurrentCulture` so the comparison rules don't change otherwise, and reword the comment. The `selectedDataSetIndex > -1` check stays as it is. When nothing matches exactly, `FindIndex` returns -1 and that branch, which stores the name in `this.selectedDataSetName`, is skipped. What happens after that still needs a look. A test should check that "Scan" selects "Scan" even when "Scan2" comes first in the list, and that a name matching no data set exactly selects nothing.